The DMX network handler repeats literal port numbers (6454 for Art-Net, 5568 for sACN) and the "test channel only" refusal text. The same values also sit in the config record, the normalizer and the other network handlers. If one copy changes and another does not, the defaults reported to the UI, the fallbacks and the refusal messages drift apart. Each value should be defined once and shared by every place that uses it.

Right now the DMX network code hardcodes 6454 and 5568 in two places. They are the read fallbacks when building `DmxConfig` from the incoming JSON and the `padrao` block the status reports to the UI. The refusal when the channel or `RecursosTeste` is off is also an inline string, "DMX só no canal de teste". OSC, Agenda and Timecode have the same pattern with their own refusal texts and, for OSC, the 7000 default port and the "/dorvefen" prefix. Nothing is broken yet. But a changed default in one spot would show the UI one port while the normalizer falls back to another.

I'll take the ports from `ArtNet.Porta` and `Sacn.Porta` and the refusal text from `DmxControle.TextoCanal`. The OSC, Agenda and Timecode handlers are being pointed at the same kind of shared constants, so I'll follow that pattern and not add a local constant in this file. That keeps the control layer as the one owner of what the message says. Universe and address defaults (0/1 and 1) stay literal here because only the port and text are being consolidated. I need to confirm that `ArtNet.Porta` and `Sacn.Porta` are compile-time constants, because the record's default parameters require that. I also need to confirm that `TextoCanal` keeps the wording the frontend may match on. A test should check that the status `padrao` ports and the `Normalizar` fallbacks equal the protocol constants, and that the refusal payload keeps `ok = false` and `canal = true`.